The settings dialog source in the Grabber namespace refers to the FenviVo.Generic namespace through the alias "Common", which hides where StringTable, Util and Logger really come from. It also keeps an alias for System.Drawing, "Draw", that it does not need. This makes the file harder to read and search, and it does not match how the rest of the code names that namespace. The alias for FenviVo.Generic should say what it points to. Every StringTable, Util and Logger call in the file should keep working exactly as before. This is a tidy-up with no change in behaviour.

Right now the file opens the FenviVo.Grabber namespace and declares a namespace-scoped alias, Common = FenviVo.Generic. Every call into that library goes through it. SettingsDlg.InitLabels uses Common.StringTable.GetString to label the OK, Cancel and Apply buttons. UISettings uses Common.Util.GetXmlNodeData when it loads the color scheme, and Common.Logger.WriteLog with Common.Logger.LOG_ERROR in three catch blocks. There is also a file-level alias, Draw = System.Drawing, and I don't see it used anywhere in this file. The file already has a plain using for System.Drawing, which covers any Color reference.

The problem is naming. "Common" gives no hint that the code lives in FenviVo.Generic. Someone grepping for Generic.Logger or Generic.Util in order to find every caller would miss this file. The Draw alias is noise. I want the alias to match the namespace it stands for, and I want the unused alias gone.

One option is to drop the alias entirely and add a plain using FenviVo.Generic, then write StringTable, Util and Logger unqualified. I'm not doing that because those are fairly generic type names. Inside FenviVo.Grabber they could probably clash with something the Grabber namespace defines, or with another imported namespace, and the result would be ambiguous references or a silent binding to the wrong type. I haven't confirmed such a clash exists, but keeping a qualifier avoids the risk. Renaming the alias to Generic keeps every call site qualified and makes the origin obvious. Another option is to fully qualify each call as FenviVo.Generic.Logger, but that is longer without gaining anything.

There is one edge case I need to check. The alias name Generic is the same as the last segment of FenviVo.Generic. Inside namespace FenviVo.Grabber, a simple name lookup for Generic walks outward and could find the FenviVo.Generic namespace itself through the enclosing FenviVo scope. Because the alias is declared in the Grabber namespace body, it should be found first. In any case both resolve to the same namespace, so the meaning is unchanged. I should also make sure nothing in FenviVo.Grabber is itself called Generic, whether a type or a nested namespace. If one exists, the alias declaration would conflict with it. Removing Draw is only correct if no remaining line uses Draw., so I'll search the whole file before deleting it. The load code's comment says its literal XML paths must match the NODE_ constants that Save writes. None of those strings change here, so that contract stays intact.

Every use of the old Common alias in this file has to be renamed: the three StringTable calls, the eight GetXmlNodeData calls in the color loader, and the twelve Logger references across the catch blocks. I'll search the file for any leftover "Common." after the edit, because one missed reference would not compile. Aliases are file-scoped, so other files are unaffected.

There is no behaviour to test beyond a clean compile, because the same methods with the same arguments are called. A sanity check is still worthwhile. The settings dialog should still show localized OK, Cancel and Apply labels. A UI settings file with a missing color node should still load the default colors. A malformed file should still log its message and stack trace at LOG_ERROR.